The edit-feed form reaches the clipboard through the `HostServices.AppContext` indirection, while the rest of the forms are moving to the standard VB `My` facilities. The copy-URL action and the paste-enabled check should use the ordinary application clipboard directly. That keeps them in step with the other forms and removes their dependence on the host-services layer.

In `EditFeedForm`, `CopyUrlMenuItem_Click` copies a non-empty `UrlBox.Text`, and the menu-state code sets `PasteMenuItem.Enabled`. Both go through `HostServices.AppContext.ClipboardService.Clipboard`. The other forms are switching from that same layer to `My.Application.Info`, `My.Forms.MainForm` and similar, so this form should use `My.Computer.Clipboard` for `SetText` and `ContainsText`. Once it does, nothing left in the form should need the wrapper. I am not keeping the service and only renaming the call site, because the aim is to drop the indirection everywhere.

The behaviour should not change. The empty-text guard stays, and the paste check stays inside the existing Try/Catch. That matters because `My.Computer.Clipboard` can throw if another process holds the clipboard, and the cast of `ActiveControl` to `TextBox` can fail too. Other uses of `HostServices` probably remain elsewhere and still need a look.

A test should check that Copy URL puts the exact URL text on the clipboard, that Paste is enabled only when the clipboard holds text, and that an empty URL writes nothing.